The printed invoice grids come out one row short of a full page. When the item list does not fill a page, the blank filler rows stop one row early: with a page size of 8 and 5 items, only rows 6 and 7 are added, not 6 to 8. The same happens in the second report, where 5 items on a 20-row page get 14 blanks, not 15. Separately, a booking whose bale count is empty fails to print at all, and a failed booking print leaves its data reader open. Pages should be filled completely, empty bale counts should count as zero, and failures should clean up after themselves.

Both padding routines, the agency one and the one that copies its arithmetic, work out how many blank rows to append after the real items. They do this with intCounter = (i + 1) % intPageLoop, and the loop then fills up to the page size. Going by the existing comments, i is the number of real items, so the next SrNo is i + 1. Taking the remainder of i + 1 leaves room for one row too few. With 5 items on an 8-row page, the remainder is 6, so only 2 blanks are written and the page stops at SrNo 7. The existing comments even spell out "page size minus item count minus 1". That is the off-by-one: the remainder that matters is the number of rows already used, which is i itself.

The fix is to take i % intPageLoop in both places. Then 5 items give 8 − 5 = 3 blanks (SrNo 6 to 8), and 5 items on a 20-row page give 15. I could instead keep i + 1 and add one to the loop bound. But that spreads the correction across two expressions, and it still gets the zero-remainder branch wrong. So I would rather make the remainder mean "rows used" directly. The comments above each spot have to be rewritten too, because they currently describe the wrong count as intended, and the 20-row example needs new numbers.

The branch taken when the remainder is zero changes meaning. Before, it was reached when i + 1 was a multiple of the page size. Now it is reached when the list is empty or exactly fills whole pages. It still pads only when intCounter is 0 and i + 1 < intPageLoop, and in practice that is only the empty list, which gets a full blank page. A list that exactly fills pages should get no padding. In the second method the earlier check on i == intMaxCounter or i % intPageLoop == 0 already handles that. I still need to look at what guards the agency method at that point.

In InsertInto_RPTInvoiceForBookTicket, SubTotal is computed as int.Parse of NoOfBale times Tax01Amt. NoOfBale is text, so an empty value throws, the catch shows a message and the method returns 0. The whole booking print is lost over a blank field. I will treat an empty or whitespace-only value as 0 bales, so SubTotal becomes 0 for that row, and otherwise keep the existing int.Parse. That stays within the reported case. A non-numeric value still throws into the catch as before. TryParse would quietly change that behaviour too, and that is a separate decision.

The same method creates its MySqlDataReader inside the try. When an exception escapes, the catch cannot reach it, so the reader stays open on the connection from ConnectForReader. That probably blocks later commands on that connection. I will declare cReader as null before the try, assign it where ExecuteReader is called, and close it in the catch if it is non-null and not already closed. A using block or a finally would be cleaner. But this is a long method, and I have not checked how its success path closes the reader, so a close in the catch is the smallest change that cannot double-close.

Tests should pin down the following. Page size 8 with 5 items gives 3 blank rows numbered 6 to 8. Page size 20 with 5 items gives 15 blank rows. An empty list gives a full blank page. A list that exactly fills one page or several pages gets no blanks, and 9 items on an 8-row page gives 7 blanks. For bales, an empty NoOfBale gives SubTotal 0, and "3" with Tax01Amt 150 gives 450. After a forced exception during the read loop, the reader should be closed.